The resurrection screen hard-codes its tuning numbers directly in the button handlers and timers. The two paid revive prices are 15 and 25 tokens, the gem-factory level gate is 5, the countdown length is 6, the delay before the refuse button appears is 2, and the revive count that decides which buttons show is 2. Designers cannot adjust these without hunting through UI code, and the same kind of literal is scattered across other pages too. These values should come from the game's shared static configuration so they are defined once. The temporary variable names in the revive handlers should also become readable.

Right now UIGameResurrection's revive2Btn handler checks GameData.GameToken against 15, subtracts 15, saves "PlayerToken", and passes the previous balance to SetCurToken through a local named h. The revive3Btn handler does the same with 25. The refuse handler opens UIGameGemFactory when GameData.Level is at least 5 and DebrisCount is at least 100. Start sets reviceCountdown to 6 and shows the revive buttons when ReviveCount equals 2. Update reveals refuseBtn once curTime reaches 2. All of these are game-balance values sitting as bare literals inside UI code.

The core problem is that balance values live in the wrong place. The same pattern appears in the lottery price, the gem-factory slider maximum, and probably elsewhere. Changing a price means editing the comparison and the subtraction separately, and it is easy for the two to drift apart. The TD event strings still say "使用15钻石复活" and "使用25钻石复活". Those are analytics labels, so I'll leave them as they are rather than rebuild them from the new values. If the prices change later, the labels could go stale, and that is worth flagging.

My plan is to point every literal at fields on GameStaticData: FirstRevivePrice, SecondRevivePrice, GemFactoryLevel, ReviceTimes, ReviveCount and ReviceCloseTimes. ReviceTimes and ReviceCloseTimes follow the existing reviceCountdown spelling. I'm choosing shared static data over per-page serialized fields on the MonoBehaviour. Prefabs would each need editing, and other pages such as UIGameLottery with LotteryPrice and UIGameGemFactory with DebrisMaxCount are moving to the same central source. The debris threshold of 100 stays a literal here. It is also still a literal in UIGameGemFactory's collectBtn check, so I'm keeping the two consistent for now. While I'm in the file, I'll rename h to curToken to match the lottery handler.

Edge cases need care. The comparison has to stay a strict less-than, so a player holding exactly the price can still revive. The subtraction must use the same field as the check, so a balance can never go negative. reviceCountdown is used as a divisor of Time.deltaTime, so ReviceTimes must be nonzero. If GameStaticData stores it as an integer, I need to confirm that the assignment into reviceCountdown and the float division still behave as before. The ReviveCount comparison stays an equality test. Because it is an equality, the configured value has to match how GameManager actually counts revives.

The GameStaticData fields themselves must exist and hold the current defaults: 15, 25, 5, 6, 2 and 2. Otherwise behavior changes silently. A test should pin down that revive is refused, and the shop opens, when tokens equal the price minus one. It should also check that revive succeeds and deducts exactly the price when tokens equal the price. Other checks: the refuse button stays hidden until the configured delay, and the gem factory opens only at or above the configured level with at least 100 debris.